Reviving the player in a mission doesn't work reliably. After the player dies and chooses REVIVE on the HUD's revive popup, the character should come back alive with full health. The stay-alive objective should reset, and the mission should carry on. Choosing GIVE UP should still fail the mission. Right now the revive check and the health restore don't match how the player entity tracks death and health.

Today `CanRevice` decides the player is revivable by checking `GetNormalizedHealth(PlayerId) <= 0f`. `Revive` then writes the actual max health only into `m_PlayerCharacter.EntityStats` as `Character_Conflict_Health`. The entity itself exposes `IsDead` and its own `Health`, and those are probably what the mission logic and tests read. So the stat-derived health and the entity's real state can disagree. Revive can be refused while the player is dead, or the stat gets refilled while the entity stays at zero. Also, if `EntityStats` is null, the current call throws.

I'll base `CanRevice` on `m_PlayerCharacter.IsDead`. In `Revive` I'll read the max health once, set the stat only when `EntityStats` exists, and always assign `m_PlayerCharacter.Health`. The existing switch from `Character_Dead` to `Character_Alive` stays. The mission test should kill the player and press REVIVE. It should then assert that `IsDead` is false, that the stay-alive objective is Undefined again, and that the mission stays in progress. After a second death, GIVE UP should end the mission as failed. Since the popup lives in the HUD, the test drives its button handlers directly.